The date column in our grid does not work when the application runs on Mono. Editing a date cell either shows a plain text box instead of the calendar picker, or shows a drop-down calendar with no days in it. The picker also does not receive keystrokes while editing. Date cells should edit through the calendar picker on Mono the same way they do on .NET.

Today the calendar cell's InitializeEditingControl first calls the text box cell's base InitializeEditingControl and then casts DataGridView.EditingControl to CalendarEditingControl. On Mono, the base text box cell probably puts its own text box in place of the editing control, so the picker is lost. I will skip the base call only when Type.GetType("Mono.Runtime") is non-null. That keeps the .NET path exactly as it is, instead of dropping the base call everywhere. Separately, ApplyCellStyleToEditingControl copies the cell's Font onto the picker. With that font, Mono's drop-down calendar renders no days, so the picker should keep its own font. The colour assignments stay. I note this choice in a summary comment.

PrepareEditingControlForEdit is currently empty. Mono's grid apparently never focuses the editing control, so keys go elsewhere. Calling Focus() there fixes that, and on .NET it should be harmless since the control is already focused. For testing, I would check on both runtimes that entering edit mode yields a CalendarEditingControl, that the dropped calendar shows days, that typed keys change the date, and that a null value still falls back to DefaultNewRowValue or today.